Several local variable names in the web installer's IIS helper code are misleading or break the usual C# naming conventions. The variable that holds a site's port is called siteIP, binding strings are called input and cursor, a local is named Properties with a capital letter, another has an underscore prefix, and configuration objects use an mConfig prefix that suggests a field. Anyone maintaining the port-detection and ISAPI/CGI code has to work out what each variable really holds. Rename these locals so the names match their contents, with no change in behaviour.

The site enumeration code has two branches. One uses the IIS7 ServerManager Sites collection. The other walks DirectoryEntry children and reads ServerComment and ServerBindings. Both branches work out a port for each site and store it in the static Ports table under the site name. In both, the local holding that value is named siteIP, yet it never holds an address. In the IIS7 branch the code takes the text after the first colon of BindingInformation and cuts it at the last colon, leaving the middle segment of "address:port:host". In the other branch it takes element 1 of a split on ':'. Either way the value is a port, and the fallback is "80". A reader who trusts the name could easily make a wrong edit, for example treating the value as a host.

The source strings have vague names too. input holds the binding information. cursor holds the first ServerBindings value, and it is not a cursor of any kind. I'll rename them to bindingInformation and serverBinding so each name says where the text comes from. In the DirectoryEntry loop, a local PropertyCollection is called Properties. That shadows the look of the child.Properties member and reads like a type or property, so it becomes properties. In the virtual-directory creation method, _iisSite uses a field-style underscore prefix on a local and becomes iisSite. In IsISAPIandCGIAllowed and AllowISAPIandCGI, mConfig uses a member prefix and becomes config.

I'm only renaming, not restructuring. The code invites some cleanups. The discarded Convert.ToInt32 call is used purely as a validation probe, and int.TryParse would do that job. The two branches also parse the bindings differently. I'm leaving all of that alone on purpose. Swapping the exception-driven check for TryParse, or unifying the parsing, would change behaviour on odd bindings. A binding with no second colon can make Substring throw, and that currently falls back to "80". Such a change deserves its own review. I also won't touch the null-site path, where an unknown site name makes Applications.Add throw, or the empty catch that skips children without a ServerComment. Those behaviours stay exactly as they are.

Every rename has to be applied to every use inside its scope, or the file won't compile. siteIP appears in the assignment, the Substring chain, the Convert call, the catch fallback and the Ports assignment, and the same pattern repeats in the second branch. properties is used both in the ServerComment check and when the name is read. Note that the later condition reads child.Properties directly, not the local, so it needs no change. config feeds GetSection in both ISAPI methods. All of these are method locals, so no other file is affected, and the public signatures and the Ports table stay the same.

On edge cases: a new name must not collide with anything already in scope. config must not clash with another local in those two methods, and iisSite must not clash with a parameter. Each one still needs a quick check when I make the edit. The compiler will catch a collision or a missed use.

For tests, the point is unchanged output. A binding of "*:8080:" should still give "8080" for the site. A binding with a non-numeric middle part, or one missing its second colon, should still give "80". The IIS6-style ServerBindings path should behave the same way, except that a binding missing its second colon still gives its middle part there, since Split does not throw on it. The ISAPI/CGI check should return the same results as before. The port cases could be pinned down by pulling the parsing into a testable helper later, but that goes beyond this rename.